The guiMenu script does not build. displayBottomBar, displayBreadcrumb, switchQuickviews, establishBreadcrumbTrail, unloadThumbTextures and establishGUITextures are declared as overriding a base method, but guiMenu derives straight from MonoBehaviour, which has no such methods. The project should compile again so the menu runs and the tests can build. Subclasses of guiMenu should still be able to replace these methods.

guiMenu is a partial class deriving directly from MonoBehaviour. In this part, six methods carry `public override`: displayBottomBar, displayBreadcrumb, switchQuickviews, establishBreadcrumbTrail, unloadThumbTextures and establishGUITextures. MonoBehaviour declares none of these names as virtual, so each one should fail with a "no suitable method found to override" error. That breaks the whole assembly, including the test project that relies on the other scripts. The method bodies themselves look fine. Only the modifier is wrong.

I could drop the modifier and leave them plain public methods. Instead I am making them `public virtual`. That matches the other scripts in the project, such as UtilityFunctions, Main_VB and CameraFunctions, whose public methods are all virtual. It also keeps any subclass that overrides these methods compiling and behaving the same. The signatures and bodies stay the same, so callers are unaffected. I still need to check the other partial parts of guiMenu: any `override` there without a real base member will fail the same way, and a duplicate declaration of one of these names would clash. The check that matters is that the project compiles and the existing tests build and run. A small reflection test could also confirm that these six methods are public, virtual and declared on guiMenu itself, so nobody reintroduces `override` by mistake.